Some code in the waterfall interaction script, and in the related debris code, still carries redundant casts that add noise and make readers wonder whether a conversion is really needed. The wanted outcome is cleaner code with identical behaviour.

In the waterfall setup, the flowing water height passed to `waterUpdateMat` is computed as `(float)1f - texelSizeUV.y`. The literal `1f` is already a float, and `texelSizeUV.y` is a float component of a `Vector2`, so the cast does nothing. The comment still holds: one texel below the top, 0.98 when ResolutionY is 50. Dropping the cast leaves the value and the `SetFloat` call unchanged.

The same kind of cleanup goes along with it in the debris spawning code. There `Instantiate(debrisPrefab, ...)` is followed by `as GameObject`, which is probably unneeded if the generic overload already returns the prefab's type. I still need to check how `debrisPrefab` is declared before I drop it. Neither edit changes behaviour, so no new test is needed. Compiling cleanly and a quick play check that the waterfall's top row still flows the same is enough.